The measurement-sequence add/edit dialog no longer builds against the object model's storing-condition and automatic-next-step enums. It still refers to member names that the other configuration views and the view helper no longer use. The dialog needs to use the same condition and next-step names as the rest of the configuration UI. It should also behave the same way: with the user storing condition, the next step must read as Off, just as it does in the sequence grid. Otherwise the views disagree and the project does not compile.

Today this dialog seeds its out parameters and its fallback condition with AutoNextSteps.None and StoringConditions.Running. It tests for StoringConditions.Records to enable only the runs box. In the remaining branch, which the comments describe as the Running condition, it forces the next-step combo to AutoNextSteps.Start before disabling it. The sibling views and MeasurementViewHelper now speak of NoOfRuns, Time and User for storing conditions, and of Off as the next step forced for the user condition. So the names here are probably out of step with the enums and break the build. The forced Start value also disagrees with the grid view, which writes Off for the user condition.

I keep every branch and every enable/disable decision as it is and only swap the names. Records becomes NoOfRuns, Running becomes User, and None becomes Off in the defaults. In the user branch the forced next step becomes Off, so GetEnteredValues reports Off there whatever was picked before. I also rewrite the comment in that branch so it describes the new behaviour. Mapping Running to something like Time would change which boxes get locked, and that is not wanted. GetSelectedStoringCondition still needs some default to satisfy definite assignment, and User fits because it is the most locked-down case.

Setting SelectedItem only takes effect if the combo actually holds the string that GetAutoNextStepString(AutoNextSteps.Off) returns. I still need to check that this mapping exists and that the combo is filled with it. The time branch between these hunks probably needs the same check for the new names. A test should pin down three things. Choosing the user condition must yield Off and a disabled combo. Choosing the number-of-runs condition must disable time and enable runs. An empty selection must fall back to User.